The comments in the test files still start with labels such as "L21:", "L22 options:", "L29-L37:" or "L46 rules:". These labels point into a numbering scheme kept somewhere else, and a reader of the tests cannot decode them. Some are also out of order or reused, for example an "L12" note in the round tests or "L27" after "L28". I want the comments to describe only what each test checks, in plain words, with no reference codes. The tests should read on their own. Leftover labels also go stale and mislead anyone who tries to match them up.

Each test class in the suite opens with a header comment, and each test method has a comment above it. In the round-tests file the header says "L21-L28: extraction points, the Extraction Commander, …", and every [Fact] carries a prefix like "L21:", "L22:", "L24:", "L25 rows:", "L21 undo:", "L22 options:", "L27 rules:", "L28 rules:", "L22 off:" or "L27 map:". The rest of each comment already says what the test does. For instance, StopDuringFinishPutsTheGoalBack explains that Stop during a Finish puts back the lowered goal or the found money. The label adds nothing a reader can use.

The labels are a cross-reference into some outside list of features. Nothing in the code resolves them. They are also inconsistent. TeleportToExtractionSkipsADestroyedActivePoint is tagged "L12", which falls outside the file's stated "L21-L28" range. The spawn-menu test is "L27" but sits after the "L28" valuables test. "L24" is used for two different tests. Keeping these in sync with an external list is a chore nobody does, so they rot. The honest fix is to drop them rather than renumber them.

I considered replacing the codes with a meaningful tag, such as a tab name, but I decided against it. The method names and the prose already carry that information. Some prefixes qualify the sentence that follows them: "rows", "undo", "options", "rules", "off", "map", and in other files "team share", "own caps", "on a guest with the mod" and "in single player". Those qualifiers have value. So I keep the qualifying word, capitalize it, and drop only the number: "L21 undo: Stop during…" becomes "Undo: Stop during…". "L12 to the extraction: …" becomes "To the extraction: …". A bare code like "L26: every door smashed." becomes "Every door smashed." I capitalize the first remaining word so each comment still reads as a sentence. I leave continuation lines of multi-line comments alone.

The same treatment applies across the other test files. World tests have an "L29-L37" header and L29–L31 method tags with qualifiers like "rules (config only)" and "own". Looks tests cover L45–L49 with qualifiers such as "on a guest with the mod" and "in single player (no room)". Carts tests cover L42–L44. There are probably more files carrying the same labels, and each needs the same pass. I should search the whole test tree for comments starting with "// L" followed by digits, so none are missed and the headers and method comments agree. I must also not touch real code or string literals that happen to contain such text. Log assertions like "[EXT] finish:" or "[WORLD] destroyed 3 door(s)" must stay as they are.

This is a comment-only edit. No test's behavior, name, setup or assertion changes. Helpers such as Screen, Close, Painted and Hp stay untouched, as do the using aliases. The risk is limited to accidentally editing a non-comment line. Reading the result carefully and checking that it still compiles covers that.

No new test is needed, since nothing observable changes. The existing suite should build and pass exactly as before, which confirms that only comments moved. Afterward, a grep for the "L" plus digits pattern in test comments should come back empty, so no stray reference code survives in any of the test classes.